In the PictureViewer multi-column panel, several names are misleading. The arranged child is called OrientationControl. The static columns-changed callback names its local after the class itself, MultiColumnsPanel. The virtual columns-changed handler calls its parameters oldHeader and newHeader. These names make the layout code harder to read and maintain. They should say what the values actually are, and behaviour must not change.

The arrange loop takes each entry in Children by index. If the entry is not null, it arranges it at arrangePosition with its DesiredSize, moves X right by the width, and tracks the tallest height in lineDesiredHeight. The local holding that entry is named OrientationControl, but it is just any child UIElement, so I am renaming it to child. In OnColumnsChanged, the local cast from d shares the type's name, MultiColumnsPanel. That compiles, but the call on it then reads like a static call, so panel is clearer. The protected virtual OnColumnsChanged takes oldHeader and newHeader, which look copied from header code. These are column values, so oldValue and newValue fit.

Renaming parameters of a protected virtual method keeps the signature the same. Overrides elsewhere probably still compile, though any named-argument calls would need a check. This is purely a rename, so arrange positions and the InvalidateMeasure call behave exactly as before. An existing layout test on arranged child rects, if there is one, should simply keep passing. The same kind of cleanup is happening in the pinch-zoom helper, where the previous-frame finger positions are being renamed from currentPos to previousPos.